When an invoice item carries an ICMS relief-reason code, the generated NF-e ignores it. For CST variants 20, 30, 70 and 90, any positive code ends up as the catch-all Item9 (variant 40 ends up as Item1 on that path), and only zero or negative codes are ever looked up. Real relief reasons are positive codes, so every one of them is reported wrongly. The item's actual reason needs to reach the XML for each variant. A missing code should keep its current default, and zero should still mean that no reason is sent.

Every ICMS variant that carries a relief reason builds motDesICMS the same way. The code compares the nullable codigoMotivoDesoneracaoICMS against zero and calls the matching MyConversor method (GetTDetImpostoICMSICMS20MotDesICMS, and the 30, 40, 70 and 90 versions) when the test passes. Otherwise it falls to an else that checks for null. The test today is "<= 0". So the converter only ever sees zero or a negative number. A positive code, which is what a real relief reason is, drops into the else and comes out as Item9 in variants 20, 30 and 70, and as Item1 in variant 40. The comments state this outright: "Any positive code always resolves to Item9, whatever its value."

The cause is a reversed comparison, not a gap in the converters. Turning the test into ">= 0" sends zero and every positive code to the converter, which maps the integer to its enum member. The smallest fix is to flip the operator in all five places and leave the else chains alone. I could rewrite each block around HasValue and a switch. But the same pattern repeats in five variants, and the converters already hold the mapping. Changing only the operator keeps the five blocks matching each other and the review small.

The lifted-null behaviour still holds with the new operator. A null code compares false against zero, so it never reaches the (int) cast. It lands in the null branch and keeps its default, Item1, as the comments describe. Zero now goes through the converter and should give Item0. The comment says that element is removed from the XML later, and I should confirm that step still exists, because otherwise zero would start emitting an invalid motDesICMS. Negative codes were passed to the converter before. Now they fall into the non-null else and become Item9 in 20, 30 and 70, and Item1 in 40. I need to read the rest of the variant 90 else chain to see what a negative code yields there.

I also need to check the converters themselves. Each one has to cover every code that can now arrive, and I want to know what it does with a value it has no enum member for: throw, or return a default. Until now those methods were only called with zero or negative values, so their positive branches have never run here. They may hold mistakes, such as a mapping that does not line up with the enum members of that variant. Variant 40 probably allows a different set of reasons than 20, 30, 70 and 90, so its converter needs the closest look.

The comments above each block describe the old rule in detail, so they must be rewritten to match: zero or above is converted, negative gives Item9, or Item1 in variant 40. The block in variant 90 has no comment, and I leave it that way.

Tests should build items for each of the five variants with the code set to null, zero, a typical positive reason and a negative value. Each test should check the resulting motDesICMS. Null should give Item1. A positive code should give the matching enum member and not Item9. Zero should give Item0 and should be absent from the serialized XML. A negative code should give the fallback for that variant.